The profile migration routine in ProfileStorage is hard to follow. It merges a legacy catalog record into the cached one by comparing activation generations and topology revisions. The locals it uses, `pair`, `tuple` and `newer`, say nothing about which side each value comes from. Since the routine decides which signed copy wins and when a conflict throws, a reader has to keep tracing declarations to see whether legacy or cached data is on each side of a comparison. I want the names to state the source and role of each value, with behaviour left exactly as it is.

Today the method holds the lock on the cached file's ".lock" sibling for its whole duration. It reads the legacy file into a CachedMetadata, which it calls `pair`, and verifies the bundle against the key, calling the result `tuple`. It then reads the cached file into `current` and verifies that as `newer`. None of these names fit. `pair` is the raw legacy record, not a pair. `tuple` is the verified legacy metadata. `newer` is the verified cached metadata, and it is not necessarily newer at all, since the merge exists to decide which one is newer. The name actively misleads in the comparisons that pick the higher generation and revision.

I am renaming the locals by source and role. The raw legacy record becomes `legacyRecord` and its verified form becomes `legacyMetadata`. The verified cached form becomes `currentMetadata`, so it pairs with the existing `current` record. I am keeping `current` rather than renaming it to something like `cachedRecord`, because the surrounding comments and the later rewrite check already read naturally with it, and touching it widens the change for little gain. Related cleanups elsewhere in the project will follow the same idea of naming locals for what they hold, such as `component` instead of `state_` and `connection` instead of `metadata`.

The logic must stay identical. That covers the early write when the cached file is missing, with Resume cleared. It covers the conflict check: equal generation with unequal activation, or equal revision with differing topology bytes, throws InvalidDataException. It covers strict greater-than selection, so ties keep the cached record, with activation and topology chosen independently. The risk in a rename like this is swapping sides by accident. In particular, the topology byte comparison must still read legacy bytes against cached bytes, and each greater-than must still put legacy on the left.

The existing migration tests should pass unchanged. They should cover:
- a tie on generation with differing activations throwing;
- legacy generation 5 over cached 4 taking the legacy record with Resume cleared;
- a mixed result pairing legacy activation with cached topology, and the reverse;
- no rewrite when both choices come from the cached record.